The reporting models cover some summaries but leave two gaps. There is no way to report the service charge per waiter, showing how much each attendant generated and what share of the total that is. There is also no courier settlement report. Management needs to see, for a chosen period, each delivery driver's deliveries, the delivery fees collected, the daily rate, and the total owed to them, along with the driver's contact, vehicle and PIX details. Without these, paying waiters their service-charge share and settling with couriers has to be done by hand.

The models namespace already has reporting records that map Portuguese JSON keys through JsonPropertyName. The record just above where I'm working has fields such as isenta and total_final. The new reports should follow that style so the frontend receives snake_case Portuguese keys. The server wires ReportingService and DeliveryService as singletons, so the DTOs should probably be plain records those services can return straight through Results.Ok.

For the waiter service-charge view, one flat row per attendant is enough. It carries the name, the number of services, the service value generated, and the participation percentage. For couriers the data is nested. A summary covers the period start and end, totals for deliveries, daily rates and payout, and a list of couriers. Each courier holds identity fields and per-courier totals, plus a list of delivery items (order id, code, customer, neighbourhood, timestamp, fee, status). Nesting is better than flat rows because the screen groups deliveries under each driver, and the payout has to be shown per person. Plate and PIX key are nullable, since walkers or cyclists may have no plate and not every courier has registered a key. Period bounds and timestamps are strings, matching how other DTOs here carry dates.

Elsewhere, the comanda-related records are moving out of the other models file, and callers are shifting to renamed fields such as Formato, Tipo and ProdutoId. The compiler will flag any spot I miss. A test should check that the serialized JSON uses the exact key names, that null plate and PIX values serialize cleanly, and that the courier total to pass on is consistent with the delivery fees and the daily rate. The exact rule for that total still needs a look in the service.